The rank-reply parsing in ui_rank stores the split server reply in an array named `value`. That name says nothing about what the array holds and reads as if it were a single scalar. Give it a name that shows it holds the '@'-separated fields of the reply, with no change in behaviour.

Right now the coroutine collects the reply characters into `reply` and splits it on '@' into an array called `value`. It bails out if the request errored or if there are fewer than 6 entries. Then it reads id, attack_percent, gear, grade, honor_score and rank from indices 0 to 5 and passes rank, attack_percent, gear and honor_score to set_MyRankUi. The name `value` is misleading next to those parsed scalars, since it is really the list of fields in the reply. Calling it `fields` makes the length guard and the indexed reads easier to follow.

This is a pure rename inside one method. It touches the declaration, the Length check and the six index reads. Parsing stays the same: the InvariantCulture float and double parses, the plain int.Parse, and the early yield break. Because `value` is a local, nothing outside this method refers to it, so no other file needs editing. No new test is needed. Existing behaviour on a well-formed reply and on a short reply should stay the same.